When an employee's home location changes, the event log records the wrong kind of event: the entries read as an employee being added or deleted, not as the employee's home location being added or removed. They are also tagged with a data type and pending-update kind that come from older, scattered enumerations. The log should describe what actually happened, using the same action and data-type codes as the other home-location and assignment updates (groups, categories, audit types, shifts), so history screens and location sync treat employee home-location moves the same way as the rest.

The home-location update writes two event log rows per move. It cross-joins a VALUES list that pairs @addActionId with @toLocationId and @delActionId with @fromLocationId. Today those action ids are (int)ServerAction.AddEmployee and (int)ServerAction.DeleteEmployee. So moving an employee between locations is logged as an employee being created at one site and deleted at the other, which is misleading. The @dataType is EventLog.DataType.Employee, and the later PendingUpdates insert uses ServerChangeIds.employee for @pendingUpdateType. That insert covers active locations (Deactivated = 0) that have no matching pending update yet. All three come from different enumerations than the ones the group, category, audit-type and shift updates are moving to.

I'll switch the add/remove ids to LogActions.EmployeeHomeLocationAdded and EmployeeHomeLocationRemoved, the data type to EventLogDataTypes.Employees, and the pending update kind to PendingUpdateTypes.Employee. This matches the group path, which uses GroupHomeLocationAdded/Removed, EventLogDataTypes.Groups and PendingUpdateTypes.Group. I won't keep the old enums and only fix their values, because that would leave two competing code sets for the same log table. The SQL text and the other parameters (@time, @employeeId, the location ids, @pendingUpdateTime) stay as they are.

The risk is in the integer values. Readers of the event log and the pending-update consumer interpret the raw ints. I need to check that PendingUpdateTypes.Employee has the same value the sync side already expects for employees, or that the consumer moves with it. Existing log rows written with the old ids will still carry the old meaning, and the history display probably needs a look for that. A test should move an employee from one location to another. It should then assert two log rows: the added action at the destination and the removed action at the origin, both with the employees data type. It should also assert that each active location without a pending employee update gets exactly one.